In the numeric popup, the displayed number can disagree with the stored value. Setting a value outside the Min/Max range clamps the stored value, but the label still shows the unclamped number. Separately, typing text that is not a valid number on the on-screen keyboard throws an exception and breaks the input loop. The label should always show the real value, and bad input should be tolerated.

The Value setter clamps into m_value, at least enforcing Min, but then formats the label from the incoming value rather than m_value. This holds in every branch: FormatNumberFunction, FloatFormatNumberFunction, and the plain ToString paths with "########0.0" when IncrementAmount is below 1. An existing comment even notes that the display can show a number outside the range. The display should reflect what is stored, so every branch needs to format m_value, and the comment should say that instead. Since the integer formatter already casts to int, passing m_value changes nothing else about it.

The keyboard coroutine calls float.Parse on m_keyboard.text whenever the text is non-empty. Partial or non-numeric input such as "-", "." or stray letters throws and kills the coroutine. I'll use float.TryParse. On failure I yield a frame and continue, so the loop keeps waiting for valid text instead of resetting anything. Tests should check that an out-of-range Value shows the clamped number in each formatting branch, and that invalid keyboard text leaves Value unchanged without throwing.